The change-room test passes too early. It accepts the switch as soon as the server has moved us and some seat label exists, but that label may still belong to the old room. The test should wait until the client actually shows the new room's seats, so it really checks the client's side of changing rooms.

Right now the test clicks RoomUI/Button/ChangeRoom and waits until the server reports a room whose Id differs from `first` and the label at Seats + "1/Rolename" is non-null. The server seats us at once, so the first condition holds almost immediately. The seat label is already populated from the old room, so the second condition holds too. The wait can end before the client has processed the new room at all, and the later assertions on State and Rolename end up checking stale UI.

I want a client-side signal that the old room is gone. Before clicking, I look up our own entry in Singleton<RoomModule>.Instance.RoomAllRoleMessage, matching acc_id against the server's account Id. I add a third condition to the wait: that list must no longer contain that entry. If it is replaced by the new room's data, it presumably holds a different object, even for the same account. I could watch for a label change instead, but our own name is the same in both rooms, so the label can't tell the rooms apart. One thing still needs a look: the lookup must actually find our entry. If Find returns null and the list never holds null, the Contains check passes trivially and I'd be back to the weak wait.